Deleting lines from a sales credit note fails with an InvalidCastException. The line-deletion routine assumes the document found is always an invoice, but for credit notes the lookup returns a credit-note type. Credit-note line deletion should work without the crash, while invoice line deletion keeps working exactly as it does now.

Right now the routine hard-casts sopOrder to SOPInvoiceOrder. The comment on that line already admits FindSalesInvoice gives back a credit-note type for credit notes, so the cast throws before any line is handled. The cast is only needed so the loop can pull the matching entry out of SOPInvoiceCreditLines at lineNumber - 1. Order lines are collected from the general line collection anyway, so credit notes need no invoice-specific path to get their lines into orderLinesToDelete.

I'll use a soft cast with as, so invoice is null for credit notes, and I'll guard the SOPInvoiceCreditLines lookup on invoice != null. This is narrower than adding a separate credit-note branch. Invoices still collect both lists, and credit notes collect only order lines. The later code that uses invoiceCreditLines probably just deletes whatever is in the list, but I still need to check that an empty list is harmless there. Tests should cover two cases: deleting a line from a credit note no longer throws and removes that order line, and invoice deletion still collects the matching invoice-credit line.